When the same data source object runs several executions one after another, the server messages attached to earlier results do not stay with those results. Each later run appears to change what an earlier parameter set shows under Messages. Callers need each result to keep the messages from its own run, whether it ran through ExecuteEXSimply, ExecuteEXSimplyAsync or ExecuteEXNETAsync. Otherwise, reading messages after a later call gives the wrong output.

In the .NET data source, the execution paths gather InfoMessage output into vMessagesCollection. At the end they attach that same object as "Messages_1" under the parameter set's Messages. The collection is probably a field that lives on the DataSourceNET instance and is reused across runs. If so, every result holds a reference to the same live collection, and the next run's clearing and refilling shows up in all earlier results. I plan to attach a snapshot with vMessagesCollection.Clone() at each of the three points: the synchronous run, the NET async run, and the simply-async completion just before ExecuteComplete fires. That leaves the shared collector and the event handlers as they are. Creating a fresh collection per call could also work, but I would have to check every place that clears or reads the field, which is more work. I also need to confirm that Clone copies the entries and does not just return another reference.

The test extends PrivateConnectionRunsCreateTheirTablesFirst. It runs TestSets with @MaxID 1, 2 and 3 through the three paths, then runs a fourth call with @MaxID 4. It then checks that each earlier result's "Messages\1\1" still contains "TestSets up to N" for its own N. That fourth call is the key part: without the snapshot, the earlier results would show the last run's text.